In the themes composite control, the theme items tree does not support delete, properties, copy or paste. Users who manage a theme cannot remove an item, view or edit its properties, or duplicate an item within a theme or into another theme from that tree. They should be able to do all four from the tree. Delete must ask for confirmation first. Any change must go to the server, and the view must reload afterwards. Users without permission to change the selected theme may still view properties read-only, but they must not be able to delete, edit or paste.

The control sets up the items tree through `CtlThemeItemsTree.Init`, passing itself, the selected theme, the selected resource id and the saved expanded state. It never assigns handlers for the tree's delete, show-properties, copy and paste events. The tree exposes `DeleteEventHandler`, `ShowPropsEventHandler`, `CopyEventHandler` and `PasteEventHandler` properties, so the fix is to wire those in the constructor right after `InitializeComponent`. They only need to be set once, and the handlers read the current selection when they run, so the constructor is the right place rather than `Init`.

Permissions come first. Delete, edit and paste should all check the same rule: a theme is selected, and `UserInfosAcessHelper.AllowChangingDocProps` allows it for the current user from `rtWcfConnector.ExtendedUserInfos.UserInfos`. I'll put that in one private predicate so the three handlers can't drift apart. Properties are the exception. A user who cannot change the theme still gets the dialog, but read-only, with only an Ok button and no `CanExecuteOkFunc`. Nothing is sent to the server in that case.

For delete, I'll take the tree grid's `SelectedItem` as a `LanravanThemeItem` and bail out if it is something else or if permission is missing. The confirmation goes through the `IDialogService` resolved from the container, using localized "Delete" and "cancel" strings and the item caption as content, which is why the localization namespace import is needed. On Ok I send `ServerActionHelper.CreateDeleteDocServerAction` through `GetAllPowerResultByServerActionAsync`, then call `RefreshAfterSave` with an empty resource id, since the deleted item can't be reselected.

For properties, I'll reuse `ThemeEditDocument`. Its "has file" flag comes from whether `FileName` is non-empty. I load it with `SetDataAsync` and show it in a fixed-size dialog. On Ok in editable mode I send `CreateChangeThemeItemPropertiesServerAction` with `GetData()` and refresh while keeping the item's `ResourceID`, so the selection survives the reload.

Copy is local state only. I'll remember both the item and the theme it came from in two new fields. Capturing the theme at copy time matters because the user may switch themes before pasting, and the server action needs the source theme as well as the destination. Paste requires a remembered item and permission on the current theme. The destination item may be null when nothing is selected, and I pass it through as-is; I still need to check that `CreateCopyOrMoveThemeItemServerAction` handles a null destination. The two boolean flags are both false, which I take to mean a copy rather than a move. The remembered item can go stale if it is deleted meanwhile, and whatever the server returns is what the user gets. The delete, properties and paste handlers are `async void` because they are event callbacks, and each one uses `ConfigureAwait(true)` so UI access stays on the dispatcher.

Tests should cover these cases:
- Delete without permission, or with a cancelled confirmation, sends no server action.
- A read-only properties dialog never sends a change.
- Paste without a prior copy does nothing.
- Paste after switching themes passes the original source theme and the current destination theme.
- A properties edit refreshes with the edited item's resource id.